The L1 pricing subscription attaches itself to the snapshot invoker's InvokeSnapshotResponse event and never detaches. A disposed subscription stays reachable through the invoker, so it is never collected and keeps running SnapshotResponse after it should be gone. Disposing the subscription should detach it from the invoker, the same way it already detaches its snapshot interest.

Right now the constructor subscribes to snapshotInvoker.InvokeSnapshotResponse with an anonymous lambda that just calls SnapshotResponse(). Two things block unsubscribing. The lambda is never stored, so nothing can pass that same delegate to -=. The invoker is not kept in a field either. The invoker's event list therefore keeps this object alive for as long as the invoker lives, and every signal still reaches a subscription whose owner has finished with it. The cleanup code that already calls _snapshotHandler.RemoveInterestSnapshotResponse when _interestId is set is the right place to undo this too.

I will keep the invoker in a field and swap the lambda for a named private handler that does the same thing: it ignores sender and arguments and calls SnapshotResponse(). I could store the lambda in a delegate field instead, but a method group is easier to read and removes just as reliably. In cleanup I check that the field is not null before detaching. A test should dispose the subscription, raise the invoker event, and confirm SnapshotResponse no longer runs and UpdateEvent does not fire.